When a scene is left, the called partners are sent back. If a partner slot is idle at that moment, it ends up marked as disposed even though nothing was ever called into it. Afterwards that slot can't be used, so the second hero can no longer be called. Idle slots should stay free so calling works normally after a scene change.

In the partner slot's dispose path, `state` is set to `State.Dispose` before the `null != partner` check. An idle slot has no partner, but it still gets flagged as disposing. DisposeAll runs this on every slot when a scene is left, so the idle slots are marked too. Later, `CanCall` probably treats those slots as busy and refuses the call. The fix is to set `state = State.Dispose` only inside the branch where a partner actually exists, so an empty slot keeps its current state. I'm not resetting state afterwards for idle slots, because that would be extra work to undo a transition that should never have happened. The `now`/`isDead` handling is left as it is.

In the battle test, after the scene loads I take the player's `callPartner` and call `DisposeAll()` while every slot is idle. Then I assert that `CanCall(1, out reason)` still returns true, which shows the second hero remains callable.